The host cannot scroll lists, so the invite dialog can only ever show its first page of friends, and paging goes untested. I want a script command that scrolls a named list. Showing a list to its end should then fetch and display the next page of friends.

Today the command loop handles screen, click, swipe, key, wait and quit, and nothing else drives a ScrollRect. The InviteFriendsDialog requests friends with limit=5&offset=0, and the next page is probably asked for from ChangeScroll when the list nears its end. Nothing in the host ever calls that, so Hal, the sixth friend, never appears. I'll add a "scroll NAME" command. It finds a visible object with that name that carries a ScrollRect, sends it beginDrag, drag and endDrag through Runtime.Pointer, then waits 1 second so the request can finish. If no list matches, it sends nothing and only waits. The help text in the default case has to list the new command.

This needs more wiring elsewhere. The dialog's ScrollRect needs its content set and its onValueChanged hooked to ChangeScroll. onValueChanged is a property, not a field, so Wire has to look for a property first and fall back to a field. The test should check three screens: the first shows Gus but not Hal and logs the offset=5 request, the second shows Hal and the app request, and the last shows the reward text.